The flight code does not build. It refers to airports, the mission's first scene, resource folders, unit conversions and scripted-guide missions by names that nothing in the project defines. The wanted outcome is that these references resolve to the values the game already uses elsewhere: airport rows of the airport data, the first-scene index, the particle and sub-view prefab folders, the knot and feet conversions, and the mission indices that have scripted guides. Nothing should behave differently. This matters because the whole game stays unbuildable until these references resolve.

The constants file holds `BezierControlPointMode` and `GameConstants`. `GameConstants` carries `AirportIndex` for Bern (2), Lukla (8) and Saba (12), the `Unit` conversions `Ms2Knot` and `Meter2Feet`, and the `Mission` indices. The flight code probably asks for these same values under other names, which nothing defines. Those names are airport constants such as INCHEON or HONGKONG, a scene index for the mission stage, KNOTPERMETERS and METERPERFEET, `Particle/` and `SubView/` prefab folders, and mission ids like TUTORIAL_LANDING or TYPHOON under a `MissionManager.Weather` path. I still need to check each call site to confirm the exact qualified names.

I want these names to point at the existing values rather than hold copies. The unit conversions and mission ids therefore alias `GameConstants.Unit` and `GameConstants.Mission`, so there is one source of truth. Hand-copying 548.64-style literals or mission numbers could drift. For airports, the rows of the airport data (17 of them) that `GameConstants.AirportIndex` does not already name get enum values with explicit numbers. That means skipping 2, 8 and 12, and also 15 and 16, which are the Himalaya and GrandCanyon scenes. Explicit numbers matter because the enum is gapped, and implicit numbering would shift every value after a gap. The mission stage is scene 0, the first value of `Global.CurrentSceneIdx`.

One catch is the nested `MissionManager.Weather` holder. I have to make sure no real type with that name already exists. The guide class appears to be spelled `MissionManger`, so there is probably no clash, but I should confirm. The mission mapping is not obvious from the names: TUTORIAL_CONTROL_PANEL is `Takeoff1`, FUEL_CHANGE is `EmergencyPatient`, and TYPHOON is `BombInPlane`. I will note each odd pairing next to it so the next reader does not "fix" it.

Other files are being aligned at the same time, including the `Global` struct and enum renames. A test should confirm the project compiles. It should also check that each alias equals its `GameConstants` source, and that every airport value picks the intended row of the airport data.